The generated btp_IsAssignable entry points in the email wrappers do not catch exceptions. A failure while resolving the handle escapes straight to the native/Python caller. These entry points should report the failure through the host and return -1, as the other entry points do.

Right now btp_IsAssignable in the Graph MessageInfo wrapper calls GenericMarshaler.ToNotNullInstance(iarg_0), tests the result against MessageInfo, and returns 1 or 0. No try block surrounds that call, so a bad or null handle lets the marshaler's exception cross the interop boundary unreported. That boundary is probably native code, where an escaping managed exception tends to bring the process down instead of raising anything the caller can handle. The same gap exists across many wrappers (StandardFormatter, TimeoutException, RangeSeqSet, KnownFolders and others), and every one of them needs the same fix.

I am using the same pattern as the rest of the guarded entry points. PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already recorded. Any other exception goes to ExchangeHost.ReportException and then returns -1. A -1 cannot be mistaken for 0 or 1, so callers can tell "not assignable" apart from "failed". The XML doc comments that say the method is unguarded need to be updated too. Tests should check three things: a valid MessageInfo handle gives 1, a handle to some other type gives 0, and a handle the marshaler rejects gives -1 with the exception reported.